The notation font-size control sometimes shows one percent less than the saved factor. For example, a stored 0.29 can open as 28. The saved percentage should display exactly as stored so that reopening settings never silently shifts the user's value.

When the form loads, LMNotationsUpDownFontSize.Value is set from gf.LMNotationFontFactor times 100. The value goes through the control only if it falls within 20..200, and otherwise it falls back to 75. The cast (int) truncates. Multiplying a binary fraction like 0.29 or 0.57 by 100 can come out just under the whole number, 28.999…, so truncation drops a percent. If the setting is later saved back from the control, the factor probably keeps drifting downward on each round trip.

Wrapping the product in Math.Round fixes this where the display is produced, and the range check and fallback stay as they are. Values right at the bounds, such as 0.2 or 2.0, still pass the check and round to 20 or 200. The save path probably divides by 100 and should be checked. A test should load factors like 0.29, 0.57 and 0.2 and confirm the control shows 29, 57 and 20.